When a car prefab is spawned in the CustomizeMenu scene as a showroom display, it still behaves like a drivable car: its engine audio and parking logic run, and it may keep gameplay physics constraints. In the customize menu the car should be silent and out of play, with its Rigidbody unconstrained.

Right now nothing stops the car's gameplay components from running when the prefab is loaded in the customize menu. CarAudio probably sets up its AudioSources on start, and ParkingSpot probably runs its parking and trailer logic, which makes no sense on a display model. I want the car to notice it is in the "CustomizeMenu" level and turn off CarAudio and ParkingSpot before they do anything. No AudioSource components should end up on it. The Rigidbody constraints should be RigidbodyConstraints.None. Checking the loaded level name is simpler than having the menu scene find and strip each spawned car, and it covers any car prefab, not only Car_1.

The test I plan boots the game, registers a CustomizeMenu scene that has only a tagged main camera, and loads that level right away. It then instantiates Resources "Cars/Car_1" and runs two frames, so Awake and Start have both happened. It asserts that CarAudio and ParkingSpot are disabled, that the car has no AudioSources, and that its constraints are None. The audio has to be stopped before its sources are created, not cleaned up after, or that empty check fails.